A server application's own account, the one obtained through CServerCommonUnit.GetServerUserInfo for a server role, is not recognised as that role's local user. Calling FindLocalUser on the role should return exactly that registered user, and should return nothing once CServerUserManager.UnRegisterUser removes it. Code that looks up the local user on a server otherwise sees no account at all.

In the user-type enum, ServerLocal has its own value of 3, and SYS_USER and System both alias it. The server's own account is probably registered with the SYS_USER type. FindLocalUser probably matches on LocalUser, so the server account never matches. I want the server account to count as a local user everywhere, so I make ServerLocal, SYS_USER and System aliases of LocalUser. The other option is to teach FindLocalUser, and any similar lookup, to accept both values. That spreads the special case around, and the name ServerLocal already says "local". The cost is that anything that told the server account apart from an ordinary local user by the numeric 3, or by a switch with separate ServerLocal and LocalUser cases, needs a look. A switch like that would also no longer compile.

The test defines a server-type application class with a platform attribute. It checks that GetAppRole returns a CServerAppRole with the right AppName. It checks that GetServerUserInfo gives a user whose UserID is the app name, and a sysRole with the expected PlatformType. It checks that role.FindLocalUser() returns that same instance. Finally it checks that after UnRegisterUser, FindLocalUser returns null, so nothing stale is left behind.